The client view tests, and the client search test that opens a client, run against a bare practice. It has no spelling dictionary and no client details layout. Because of that they have to click through "Error loading Spell Checker Dictionaries" and "vellaLix: Client Details Layout not found - Contact Support" boxes, and they only check that those errors appeared. The tests should instead set up the practice the way an installation has it and then assert that no messages appear at all. That way they exercise the real layout and a clean start rather than the failure paths.

Today ClientViewTests.ShowMainForm builds its own start. It runs ViewData.MakeTablesAndViews and adds a Rooms location in a unit of work. It turns off the startup wizard, shows a SplashScreen, takes the default MainForm instance and shows it through Dialogs.Answer. It then asserts that every box begins with the spell checker dictionary error. The test itself calls plain ProgramStart.LogIn, so opening the client view also raises the missing-layout box, which it accepts. MainFormTests already has a better setup in LogInAtRooms. That setup also points RemoteDocumentPath at the temp folder, writes an en_AU.dic under UserFiles\Dict, and saves the designer's ClientDetailsLayout xml for the practice type. MainFormTests.ShowMainForm also pumps DoEvents after Show.

I could make ClientViewTests call into MainFormTests. InvoiceViewTests and AppointmentBookTests already do that, but one test class reaching into another is a poor place for shared setup. So I am moving LogInAtRooms, ShowMainForm and CloseMainForm into the ProgramStart module as public members, next to LogIn. Every test class then uses the same start. MainFormTests loses its copies. Inside a module, Application.DoEvents has to be fully qualified as System.Windows.Forms.Application. The callers in InvoiceViewTests and AppointmentBookTests, and the comments that name MainFormTests, move over to ProgramStart. FormsTests' client search test switches to LogInAtRooms as well.

ClientViewTests.ShowMainForm shrinks to turning off RunStartupWizard and asserting that ProgramStart.ShowMainForm returns no messages. The test logs in with LogInAtRooms and asserts that opening the client view shows nothing. One ordering detail: LogInAtRooms commits the rooms before it makes the tables and views, which is the reverse of the old local code. I should check that the tables exist by then. The tests should pin down that there are no dialogs at the main form's start or when a client opens, and still check the client's fields and the last-name save.